On this form, box2 comes back empty whenever any one of the summed boxes is null. For example, RegIRA = 100 with Rollover = null yields null instead of 100. Missing boxes should simply be skipped, so the total reflects the boxes that do have values.

Right now box2 is built by adding amts[0] through amts[4] and amts[7] through amts[12] with plain lifted decimal? addition. One null box turns the whole result null, and the existing comment even records the RegIRA/Rollover case as expected. Box 6 (index 5) and box 15a (index 6) are excluded, and box1 stays at 0.0m. The index-based summing still depends on the order in GetPaymentAmounts, so that comment stays.

I'd rather not write eleven `?? 0` coalesces inline. I'll call a multi-argument Decimal.Add that takes the nullable values and skips nulls. The BCL Decimal.Add only takes two non-nullable decimals, so I still need to confirm the project's overload exists and treats nulls as I expect, especially what it returns when every box is null. A test should cover three things: 100 plus null gives 100, the all-null result, and that indices 5 and 6 still don't contribute.